The wait window does not reliably cover the control it is bound to. For a control nested inside another container, or on a form with a title bar and border, it appears in the wrong place. Rebinding to a different control leaves the previous form still steering the window, so moving that old form drags the wait window away. Showing the window can also race with its creation on another thread, and an early close may be given up on and lost. The wait window should sit exactly over the last bound control and close reliably.

Today the BindControl setter places the wait window at the form's Location plus the control's Location. Both numbers are wrong for the job. The form's Location is the outer corner of the window, border and caption included. The control's Location is relative to its direct parent, not to the form. A panel inside another panel, or any control under a caption bar, therefore gets a wait window that is shifted. The same sum is repeated in the Move and SizeChanged handlers and in the two show paths. I will replace all of them with value.PointToScreen(Point.Empty), or BindControl.PointToScreen(Point.Empty) in the show paths. That gives the control's client corner in screen coordinates no matter how deep it is nested. A bound Form keeps its own branch using the form's Location.

The setter also attaches two anonymous lambdas to the form's Move and SizeChanged and never detaches them. Each lambda captures its own value and form. After binding a second control, the first form's handlers keep firing and push the wait window back to the first control's position. To be able to detach them, I will keep the form and both delegates in static fields. At the start of every set, before the null check, I detach the stored delegates and clear the stored form. Setting null then really unbinds, and binding the same control twice no longer stacks handlers. I am keeping the delegates themselves rather than writing named methods, because the handlers depend on the captured value and form.

The two ShowWaitWindow overloads start ShowWaitForm on a pool thread through MethodInvoker.BeginInvoke, and only afterwards set the messages and call BringToFront and Activate. Before the first showing the handle does not exist, so InvokeRequired is false. Those calls then run on the caller's thread while the pool thread may already be creating the window, and two threads touch the form at once. I will move the BeginInvoke of ShowWaitForm to the end of both overloads, so the caller finishes its setup before the pool thread starts. Once the handle exists, the InvokeRequired branch still marshals onto the window's thread as before.

Closing has a related timing problem. The close path retries every millisecond because Invoke fails while the handle is still being created. err_count is shared with the retry task and ends the loop below 20, which may be too short for the pool thread to create the handle. When that happens the close is lost and the window stays up. I will raise the limit to 5000, which gives some seconds of retries, and update the comment to say so.

Other files have the same kind of leak, where handlers on a main form outlive a dialog. Those are fixed on their own. In this class I only need the fields and the setter's detach step.

Tests should pin down three things. First, a panel nested inside an outer panel gets a wait window whose Location equals panel.PointToScreen(Point.Empty), which the old sum would miss. Second, when binding first to one form's panel and then to another form's panel, moving the first form afterwards does not move the wait window away from the last panel's screen corner. Third, each test sets BindControl back to null and restores Console output and SetOut, so no state leaks into later tests.